In the daily gift check of `DailyGifts`, the local variable holding the last time the player opened the game is named `late`. The name is unclear and reads like "late" rather than "last play time", which makes the date comparison and day-gap logic harder to follow. Give it a descriptive name that matches its meaning and the "LastPlayTime" preference key, with no change in behaviour.

Today the method sets `now` to `DateTime.Now` and sets `late` to `DateTime.Now` as well. If the "LastPlayTime" key exists, it overwrites `late` with `SecureValues.GetDateLate()`. It then checks `DateTime.Compare(late, now) <= 0` and whether `(now - late).TotalDays > 1`. The name `late` hides what the value is. A reader has to trace the code back to the PlayerPrefs key to see that it is the saved last-play timestamp. I'm renaming it to `lastPlayTime` so it matches the key and the Russian comment describing it as the last login date.

This is a rename of a local variable only. Every use inside the method must change: the declaration, the assignment in the `HasKey` branch, the compare call and the day-difference check. The English comment about first launch mentions the variable by name, so it needs rewording too. I'm leaving `SecureValues.GetDateLate()` alone, because renaming it would spread the change into another class. Behaviour stays the same, including first launch, where the value equals `now` and the gap check fails. Existing tests, if any, should pass unchanged.